The aspect-ratio calculation in GifLoader casts both the video height and the video width to float, though one cast is enough to force float division. The doubled casts clutter the expression. The arithmetic should read cleanly and keep giving exactly the same ratio and uvRect.

The ratio for the centred band is computed as GetVideoHeight over GetVideoWidth in one branch and width over height in the other, with both operands cast to float. The comment above works an example: 640x360 gives 0.5625. Once the left operand is a float, C# promotes the right operand for the division, so the second cast does nothing. I am dropping only the right-hand cast in both branches and keeping the left one. Removing both casts would turn this into integer division, giving 0 for landscape and breaking the uvRect band.

Edge cases are unchanged. A zero dimension still divides by zero in float, and the values stay the same because promotion yields the same float. A test should pin 640x360 to 0.5625 with x at 0.21875, and a portrait case to width over height. The uvRect selection that follows needs no change.